A read on this stream that is waiting when the stream closes never finishes, and a BeginRead made after the close never finishes either, so callers hang. Both should end at once with zero bytes, the same way reads end at the end of a stream.

Right now MarkClosed sets the closed flag and calls base.Close(), but nothing touches pendingRead. That is the single reused goiya behind every BeginRead, and xxlov arms it with the caller's buffer and callback. It only finishes when frlfz hands it data. After a close no more data arrives, so a pending read waits forever. A BeginRead issued after the close arms the goiya the same way and also waits forever. My fix is to complete the goiya with an empty result in both places: in MarkClosed for a read that is already pending, and in BeginRead right after arming when closed is set. Reading zero bytes is the usual end-of-stream signal, so callers' normal read loops stop cleanly. Throwing ObjectDisposedException would instead force every caller to handle an exception on an ordinary close.

I still need to check how frlfz behaves when no read is armed, since MarkClosed will call it unconditionally. I also need to check what happens if frlfz runs twice, or runs when data arrives after the close. There is also a race to consider: a close that lands between xxlov and the closed check. Tests should cover two cases: a read pending at close returns 0 with its callback invoked, and a read begun after close completes immediately with 0.